The Oracle LOB options page in the data population wizard misbehaves in several ways. Each visit to the page starts another 100 ms polling timer that never stops, so timers pile up and keep running after the page is left. Picking a directory alias in the list has no effect on what gets saved. The list and New button can be used while the directory list is still reloading. If the connection cannot be opened when creating a directory, the error escapes instead of being reported like a failed statement. All of these should behave predictably.

On entry the page saves the options it may need to restore. Then it creates a fresh Timer with a 100 ms interval and FindFormTimer_Tick attached, and starts it. Nothing stops the previous one, so every visit adds another timer polling the mouse position to update the description pane. OnLeave never touches the timer. Dispose stops the one the field still points to but never disposes it, and the earlier timers are simply lost.

I want the page to own exactly one timer. It gets created lazily the first time the page is entered, started on each entry and stopped at the top of OnLeave. Recreating it on each entry and stopping the old one would also work, but it churns handles for no gain. A single instance also keeps Dispose simple: stop it, dispose it, null the field. OnLeave now calls Stop without a null check, so I should confirm that the wizard always calls OnEnter before OnLeave on this page.

The alias selection is the second problem. cbLobSelectSharedPath_SelectedIndexChanged only handles the refresh entry, the one item that is not a DatabaseInfo, by reloading the list. Choosing a real directory leaves _lobDir untouched. OnLeave then writes back whatever _lobDir held before, so a user's choice is silently lost. The fix is for the non-null branch to set _lobDir from currentItem.GetName(). The doc comment on that handler says the opposite today and has to be corrected.

While a directory refresh is running, SetAlignFileControlStates sets the list and btNewLobDir from the file-transfer checkbox alone. Toggling the checkbox mid-refresh can therefore re-enable a list that is being repopulated. I'll make both controls also require localDatabasesOperation to be null, which marks a pending refresh. The other controls, such as the shared path editor and browse button, don't depend on the server list, so they keep following the checkbox alone. That leaves the completion handler, OnRefreshOracleDirsDone, to turn the two controls back on once the operation field is cleared. I still need to look at that handler to make sure it clears the field before recomputing the states, or the controls stay disabled.

Creating a directory opens the connection if it is closed and leaves it open afterwards. The Open call currently sits before the try, so a failed open bypasses the catch that reports a failed CREATE DIRECTORY. Moving the open inside the try sends both failures through the same reporting path. The connection stays open afterwards as before. The quote escaping of the path is unchanged.

Tests should pin down several things. After entering and leaving the page several times, only one timer exists and it is stopped after leaving. Choosing a directory in the combo and leaving the page stores that alias in the options, for example LOB_DIR in the test server setup. With file transfer checked, the list and New button stay disabled while a refresh is pending and are enabled once it finishes. A connection that fails to open while creating a directory is reported rather than thrown.